The GalnoVia sync classes do not match the reorganized enum and bridge configuration. Table identifiers are reached through the old `GalnoViaEnumerators` wrapper, and the host and public token come from a standalone `BridgeConfigGalnoVia`. The color sync, like its siblings, must use the current locations so it keeps building and reads the active login's settings.

`CorSyncWebBLL` passes `GalnoViaEnumerators.TabelaSyncGalnoVia.TAB_MDE06500_COR` to the `WebTemplate` base. It builds `CorProvider` from the static `BridgeConfigGalnoVia.HostGalnoVia` and `PublicTokenGalnoVia`. The sibling classes are moving to `TabelaSyncGalnoVia` from the `Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators` namespace, and their members get readable names such as `ProdutoPromocao` in place of `PRODUTO_PROMOCAO`. The color member becomes `TabelaSyncGalnoVia.Cor`, and the config is now read through `Login.get.Bridge.BridgeConfigGalnoVia`.

I am adding a using for that namespace instead of fully qualifying the enum, which matches what the siblings now do. The file already imports `Util`. I assume `Login` is in scope through that import, as in the other files that add `using Util` for it, but I need to confirm that. I also need to check that `Login.get.Bridge` is set before any sync class is constructed, since the values are now read at construction. A test should build `CorSyncWebBLL` after login and check that it gets the table `Cor` and the logged-in host and token.